The tutorial pointer's readiness checks refer to a marker-atlas loader that does not exist yet, so the pointer can neither load its art nor say whether it is usable. It should load its atlas once and report ready only when the art is correct. It should also switch its glow effect on only when the glow shader is present, so a missing shader never breaks the pointer.

Ready and EffectsReady already call Resolve() and read the cached ready flag and effectMaterial. ValidCrop already checks that a rect is non-empty and fits inside the atlas. The loader itself is missing. I'll make it run once by setting resolved before doing any work. That way a missing or bad texture is not reloaded on every property read; the existing reset that clears resolved and ready still allows a fresh attempt later. The loader pulls markers from Resources at ResourcePath. It counts as ready only when the texture exists, its width and height equal AtlasWidth and AtlasHeight, and both PointerCropPixels and WaypointCropPixels pass ValidCrop.

I'll treat the glow as optional. Only after the atlas checks pass do I look up the "Jalsafen/TutorialPointer01" shader and build the material. If the shader is absent, Ready stays true and EffectsReady goes false. A reset followed by another load would build a second Material, so the reset path probably needs a look for cleanup. Tests should cover a missing texture, a wrong-size texture, an out-of-bounds crop, and a missing shader with a valid atlas.